The installer's steps that work with the "duck" and "cep" databases always connect to localhost on port 3307 as root, whatever server the user picked. Installations against a different MySQL host, port or user fail there. These steps should use the configured connection like the rest of the installer.

Right now both the "duck" and "cep" database blocks build strCon by hand: server=localhost, user=root, pwd set from select.senha_banco, and port=3307. After that they add the database name, then charset=utf8 and convertzerodatetime=true. The only user-supplied piece is the password. If the MySQL instance is on another machine, another port, or uses a different account, these two steps break. The select object already has a local field, which I take to be the server/user/password/port portion of the connection string chosen for the installation. So I'll use it as the prefix and append ";database=" plus the bank name.

I'm keeping the database, charset and convertzerodatetime parts the same so queries behave as before. One thing I still need to confirm is that select.local is always filled before these blocks run and doesn't end in a trailing semicolon or already contain a database= entry. Either would give a malformed or conflicting string. A test should run with a non-default host and port and show that both databases are reached through those settings.